If a stale stop flag can't be deleted, Start throws instead of failing cleanly, and Start may stay blocked afterward. After the guardian exits on its own and is started again, the old exit watch keeps running and reports duplicate status. Start should fail with an error and allow retry, with one watch.

Start sets _starting = true and then deletes a leftover _stopFlag before entering the try block. If File.Delete throws, for example because the file is immutable, the exception skips whatever the try does. That probably means no "error" status, a thrown exception, and _starting left set so later starts are refused. Moving the deletion inside the try lets the existing error path and cleanup handle it, so Start returns false and a later Start still works.

When the guardian exits by itself, the status check clears _process but never disposes it, and nothing disposes _statusTimer. A second Start then adds another timer while the old one keeps firing. Before creating the new process I dispose the old timer and process, and the status check disposes the process before dropping it. Tests should cover both cases: an undeletable flag gives exactly "error" and a later Start succeeds, and after two self-exits only one "stopped" arrives within one watch interval.